If one job in the queued job worker throws, the jobs queued behind it stop running. Each job should run on its own terms: a job that throws should be logged and dropped, and the rest of the queue should go on. Disposing the worker should also shut it down properly, stopping it if needed, without leaving its wait handles open.

Today the worker loop calls DoWork(currJob) directly. A false result leaves the job at the head of the queue for another pass. A true result marks it not running, sets Finished, removes it and raises JobDequeued. Nothing catches an exception from DoWork, so one faulty job escapes the loop and ends the worker, stranding every job behind it. I plan to wrap the call in a try/catch, log through Log.WriteException, and treat a throw as done. I am not treating a throw as false, because then the same failing job would be retried forever at the head. Treated as done, it goes through the normal removal path, so Finished is still set and waiters wake.

Dispose currently only unhooks and disposes workerThread. I want it to call Stop() unless workerThreadState is already Terminating, and I read that state under the workerQueue lock. After that it disposes workerThreadFinishedEvent and workerThreadWakeupEvent. A test should enqueue a throwing job ahead of a normal one, then check that both run in order, the second finishes, and the worker goes idle.